The qualities comparison view no longer builds, because it calls the paper-type cost calculation with argument names that the method no longer has. The comparison should compile again and keep working as before: each quality's cost is worked out for one unit on a 1000 by 1000 sheet with cost A and today's date range, so the qualities compare like for like.

The view model computes a reference cost for CompareQualityItem and then a cost for each other item, both through Models.PaperTypeCatalogModel.CalulateCostAsync with named arguments. The names it passes are paperTypeId, measurementUnitQuantity, width, height and costAId. The method's parameters are now qualityId, quantity, sheetWidth, sheetLength and costId, so both call sites fail to compile. I am renaming the arguments at both calls and not switching to positional arguments. Named arguments keep the values clearly tied to their meaning, and the parameter order is not something I want to rely on here.

The values stay exactly the same: id, quantity 1, 1000 by 1000, Models.CostModel.CostAId, the same dbContext, and DateTime.Today for both start and end. The comment asks that both calls use identical arguments, so I am keeping them in step. I probably need to check whether other callers of CalulateCostAsync still use the old names. A useful test would confirm that a quality compared with itself gives an equal cost.